When a budget record is edited and a select or group field is left blank, the stored value should be kept. Today that happens only if the stored value is empty. A filled stored value is lost, or the required check rejects the edit. A blank field whose stored value is also empty should still be refused when required.

In the field loop of BudgetRules.Parse, keepExisting is true only when we are editing, the field is a select (Options not null) or a group, the raw input is empty, and the stored value, read through Convert.ToString, is also empty. That condition is backwards. If the stored value is filled, a required field throws "boş bırakılamaz", and an optional one is probably overwritten with blank. If the stored value is empty, we skip the required check and copy an empty value over. The fix is to negate the stored-value test. The comment above it also has to state the intended rule.

Convert.ToString still turns a null stored value into "", so null counts as empty. A required select with a null stored value is refused again.

The test edits a forecast with TuruYazi blank. With TuruYazi stored as "Çek", the field should keep "Çek" and the derived Turu should be 2. With the stored value null, Parse should throw ArgumentException.